The OwnerPagePast view class has every XAML-bound field (BrowseOwnerPage, RowCollectionOwner, the pickers, ActivIndic, the "no event found" labels, LblCreateEvent, CollectionOwnerEvents and the rest) marked as if produced by the XAML build tooling. That marking is misleading. These fields are declared and maintained by hand in this class, and tooling and code analysis treat code with that marking differently from ordinary code. The goal is for the fields to read as ordinary hand-written members, with their names, types and behaviour unchanged, so the page keeps working exactly as it does now.

Right now OwnerPagePast declares a set of private fields for the elements of its XAML page: the ContentPage itself, three RowDefinitions, a Frame used as a clear-filters button, two BorderlessPickers, a BorderlessDatePicker, an ActivityIndicator, two labels, a TapGestureRecognizer and the ListView. Each one carries a GeneratedCode attribute that names the Xamarin.Forms XamlG task, version 2.0.0.0. The public nbeventschanged field above them has no such attribute. So within the same class, some members claim to come from a generator and some do not, even though all of them live in a file we edit directly.

The attribute has real effects. Analyzers and coverage tools usually skip members marked as generated, and a reader might assume hand edits here will be overwritten. Neither is what we want for fields we own. I am removing only the attribute from each field. I am keeping the declarations, types, names and private access exactly as they are. Renaming anything or merging the fields into some other structure would risk breaking the lookups that bind them to the XAML elements, so I am leaving those choices alone.

An edge case: these fields are probably assigned from the XAML by name, so their names must keep matching the x:Name values in the page markup. I am not touching names, so that should hold. However, I still need to check how the constructor, OwnerPagePast(), initialises them. If InitializeComponent or a FindByName-style lookup also carries the same attribute, it should lose it for consistency. Other view classes in the project probably use the same pattern, so they need a look too.

No behaviour should change. Before and after, the page should build and load, the pickers and date picker should bind, the activity indicator and the not-found rows should toggle as before, and the create-event tap should still fire. A reasonable check is a build plus a smoke test that opens the page and confirms none of these fields are null after construction.